The NFe purchase-invoice import form builds its payment record's TipoPagamento from the financial forma-pagamento table, which no longer fits how payment types are modelled elsewhere. The payment type on imported invoices should come from the payment-method registry referenced by the purchase note, so imported payables carry the right type and the form builds against the current data model.

Right now, when the import form builds the pagamento object for a NotaCompra, it looks up the note by codigoLancamento. It then searches BD.Tabelas.Finaceiro.FinanceiroFormaPagamento for a row whose CodigoFormaPagamento matches the note's CodigoFormaPagamento, and reads CodigoTipoPagamento from it. The note's CodigoFormaPagamento is probably the key of the FormaPagamento registry, not of the financial link table. So I want to resolve it against BD.Tabelas.FormaPagamento by Codigo and take its TipoPagamento. That matches the other forms, which are being pointed at fully qualified or relocated table types such as Estoque.Cadastros.MaterialUnidade and Mivorio.Empresarial.BD.Tabelas.TipoDocumento. I still need to check that TipoPagamento's type fits the pagamento property.

I'm keeping the inline nested lookup rather than restructuring it. The note is still fetched three times, and reading a property of the Nothing that FirstOrDefault returns still throws if the note or the forma-pagamento row is missing. A test should import a note whose forma de pagamento has a known TipoPagamento and assert that the generated payment carries that value.